The live contact-mat jump tests are unreliable. The mat helper only connects the simulated mat instead of starting the program the way a real session does. The test also goes on as soon as the mat unit object exists, before the units have been written to the database. The seeded template and the saved test can then refer to units that are not stored yet. These tests should run the real startup path and wait until the units are actually persisted.

MatLink builds a UnitLink, makes the simulator send a single zero byte per record, and returns link.ConnectAsync(). The doc comment for LiveOnTheMat says the program is started with the mat connected, so MatLink should use link.StartAsync() instead, which probably runs the startup sequence rather than only the connection. That startup now decides whether the schema needs updating, including when the program's version has changed, and saves the settings afterwards. The LiveOnTheMat summary also sits on MatLink, which ends up with two summary blocks. I'm moving it back onto the method it describes.

The actual race is in LiveOnTheMat. It waits until link.Unit<IrMatUnit>() is non-null and then seeds the step and saves the template. But the units are written on the data manager's session, and the template has to be stored after them. Seeing the mat object proves nothing about persistence, so I'll wait on link.NetProxy.Units instead: exactly 3 units, all with a non-zero UnitId. I expect 3 from this setup. If another unit shows up, the wait fails rather than hanging. The test should pin down that a saved live test references stored units. The seeded template's Description is also set in the other file, probably because saving a template needs it.